The weekly repeat logic in ScheduleRepeat checks whether a date's weekday is one of the rule's chosen weekdays through clumsy explicit casts, which makes it hard to read. I want these checks written plainly, and both the next-due-date result and the day-matching result must stay exactly as they are.

Right now, two places in ScheduleRepeat cast the weekday array to ReadOnlySpan<DayOfWeek> before they call Contains. The first is the loop that steps from previousDue one day at a time, up to 7 days, to find the next matching weekday. The second is the Weekly arm of the match switch, which runs when rule.Weekdays is non-empty. The cast adds nothing to the meaning. Calling Contains directly on the array answers the same membership question. I don't want to swap in a manual loop or a set, because a direct Contains is the most readable option and avoids extra allocations for such a small collection. This fits the wider tidy-up going on around it, which replaces the hard-coded "zh-CN" with Text.Languages.Chinese and makes ScheduleCandidate.Repeat nullable.

The Weekly arm still needs its { Length: > 0 } guard. That guard also lets the compiler treat Weekdays as non-null, and when the array is empty the code falls through to the every-7·n-days rule. In the stepping loop, if no day matches, the code keeps its AddDays(7) fallback. I should check that the variable days is an array or another type that offers Contains. Tests should cover weekday matching for a multi-day rule, the next-due result that wraps across a week boundary, and the empty-weekdays fallback.